The XML signature serialization and tree-building code is cluttered with explicit casts that do nothing: values are cast to object before being passed to the writer helpers or stored in a node's ValueObj, and similar no-op casts appear in the matching code for other schemas. They make the code harder to read, trigger redundant-cast warnings, and hide the few casts that do matter. I want these redundant casts gone throughout, with serialized XML output and built node trees staying exactly as they are today.

Right now the Serialize methods pass most members through an explicit object cast. Id goes to WriteAttribute this way. KeyName and MgmtData go to WriteElement, and KeyValue, RetrievalMethod, X509Data, PGPData and SPKIData go to WriteSerializableElement. In ToNode, each item of _choice_0 that implements obvaRel.Xsd.ITree is put into a new Node with ValueObj = (object)val. None of these casts is needed when the target parameter or property is object. The conversion happens implicitly, including boxing for value types. The explicit form adds only noise and warnings.

The one real risk is overload resolution. An explicit (object) cast forces the object overload. If WriteAttribute, WriteElement or WriteSerializableElement has a more specific overload, for example one taking a string or an ITree, then dropping the cast could quietly route the call to different code. Before removing a cast on a writer call, I still need to check the extension methods' overload sets and confirm that each argument's static type resolves to the same method as before. For ValueObj in object initializers there is no overload question. It is a property assignment, so removing the cast cannot change behaviour.

I am doing this as a plain cast cleanup rather than changing the helpers' signatures or adding typed overloads. The goal is readability with identical output, and new overloads would create exactly the resolution shift I want to avoid. The same cleanup applies in the other schema classes. It covers the (object) casts on ValueObj and TryGetNode, a redundant ((ITree)s) where s already comes from OfType<ITree>(), and (Date)/(Time) casts on Parse results that probably already return those types. There is also the BindingList<object> cast around AnyValue before indexing, which only makes sense if AnyValue is already indexable with a compatible element type. That needs a compile check. In the same code I leave casts such as ((ITree)SignatureValidationObjects) alone where the static type may not be ITree.

A test should pin that behaviour is unchanged. Serialize a KeyInfo-like object with some members null and some set, and compare the XML byte for byte with the current output. Check that Id still comes first as an attribute, null members still emit nothing, and the wildcard element still follows the named members. For ToNode, compare node names, Index values and ValueObj identity for a _choice_0 list that mixes ITree and non-ITree items, so the index still counts only the added entries.